In the Beidou ad group validation, the exclude-interest check uses a local called `tmpList`, which says nothing about what it holds. The name should make clear that it is the group's non-deleted excluded interests. Behaviour stays exactly the same. This is part of a wider effort to replace vague temp names across the Beidou code.

The code runs when an excluded interest has no parent and its interest has children. It filters `group.AdgroupExcludeInterest` down to entries whose `LocalStatus` is not `Deleted`. Then it returns false if any of those entries is a child of `exIt` (matched on `ParentInterestID`) and is missing from `groupIts`. The filtered list is called `tmpList`, so a reader has to reread the LINQ to know it holds live exclude interests. I'm renaming it `excludeInterests`. That matches the descriptive names going in elsewhere in the Beidou code, such as `buffer`, `parentTrades` and `failedTrade`.

This is a pure rename of a local in one scope. The filter, the `Exists` predicate and the `return false` stay as they are, and nothing outside the block refers to the old name. I'll check that `excludeInterests` doesn't shadow or clash with another variable in the enclosing method. No new test is needed beyond the existing validation tests still passing. A useful one would still fail validation when a non-deleted child exclude interest is missing from `groupIts`.